When I change the game in Settings and press OK, the saved game description can still describe the previously selected game. The main window then shows the wrong "Selected Game" text. The saved description should only be kept when the game itself has not changed.

In the OK handler of diaSettings, Settings.GameId is assigned sGameId first, and only afterwards is Settings.GameDescription filled from FindGameDescription(sGameId). FindGameDescription probably falls back to the stored description when the stored GameId matches the requested one, for example when the game is not in the loaded list. Because GameId has already been overwritten, that comparison always matches. The old description therefore survives a switch to a different game. The fix is to look up the description before GameId is updated, and to add a comment saying the ordering matters. I prefer this to giving FindGameDescription an extra parameter, because swapping the two assignments keeps the lookup function unchanged. I still need to check FindGameDescription to confirm the fallback works the way I think.

A test should load the lists, pick game 502, press OK, and check that the full "[502] ..." description and "Selected Game:" label are saved. It should also cover typing a different game ID that is not in the list and check that the old description is not carried over.